The platform preference classes each name their preference kinds differently, for example kPrefType_FindExecutable, SELECT_FOLDER, Bool and StringFolder. The Windows preferences should use the same single set of kind names as the Switch, PS4, PS5 and Xbox preferences, so the build plugins read and compile consistently.

In the Windows build preferences, visual_studio_path is tagged ePrefType.kPrefType_FindExecutable and comes with a list of candidate batch files, VsDevCmd.bat and vcvars32.bat. default_packaging_choice is tagged kPrefType_Choice. The other platform classes are moving to one set of names: text_filename for file pickers, text_path for folders, text_string, boolean, and Enum for choice values. The old Windows names probably stop compiling once that set is all ePrefType offers. So the Visual Studio path becomes text_filename and the packaging choice becomes Enum.

I only swap the kind and keep the Prefs key, label, help id and extra arguments as they are. That way stored settings under "machine.Platform Settings.Windows..." still load. I still need to check that the Prefs handling for text_filename accepts the object[] of filter pairs, and that Enum fills its options from the WindowsPackageChoice type. A test should load a saved Windows config and check that both values come back, and that the file picker still offers the two .bat filters.